In the report service, the bill-summary, notional and client-bill ("GC") report paths fail to read their parameter blobs. The service deserializes them with the client-side serializer, which does not match the server-side format these parameters arrive in. The wanted outcome is that these reports open their parameters correctly and produce output again.

The code branches on paramType. For "BankSum"/"BankSumReport" it reads zip.ZipStream as List<ModBankSumParamSC>, and for "Notional" as List<NotionalPrfLossFilterCriteria>. For "GC" it reads a List<GetClientBill> and then deserializes the nested listbyte of its first element as List<NotionalPrfLossFilterCriteria>. Every one of these calls uses Serialization.Client.Deserialize. This service runs on the server, and elsewhere in the same namespace the filter criteria are written with Serialization.Server.Serialize. The blobs are probably produced by the server serializer. Reading them with the client one most likely leaves the `as` cast null, so the first `[0]` index throws.

The fix is to switch every Deserialize call in these branches, including the nested one in "GC", to Serialization.Server. A partial fix would still break GC. The final else branch falls outside the branches I'm changing, so it still needs its own look for the same mismatch. Other callers that produce these zips also need checking to confirm they all serialize with the server serializer. A test should round-trip each parameter type through the server serializer and this reader, and check that loginUserDet, FIBSACCT and ParamVal come out intact.